Over the unit route, asking for one server's table list can return another server's list. For example, I fetch server A's tables, then server B's stored procedures, then B's tables without forcing a refresh. The screen gets A's tables, and no query is made. The same thing happens between the procedure list and the table list, and after a field or argument fetch. The cached table and procedure lists should only ever be returned for the server they were fetched from. Otherwise they must be queried again, so that users never see or pick objects from the wrong database.

Four getters hold cached results: the table list, the field list, the procedure list and the argument list. They all share one m_serverId. Each getter skips the query when force is false and m_serverId equals the requested serverId. On success, each one writes its own serverId into m_serverId. So after a successful procedure fetch for server B, m_serverId is B while m_dtTableList still holds server A's tables. The next non-forced table request for B passes the equality check and returns A's data. The same goes for the procedure list after a table fetch, and for both lists after a field or argument fetch for a different server.

The other getters in the project handle this with their own per-list server ids next to the shared one. I could add the same here. But these methods already start with CopyDBRetainingDataFromServer and read state across threads, and I would rather not add more tracked fields to this path. The smaller fix is to make a cache empty whenever it would be stale. At the point where a getter stores a successful result, I check whether the incoming serverId differs from the current m_serverId. That check has to run before m_serverId is overwritten. If it differs, I null the list caches that belong to the other getters. The table getter drops m_dtProcedureList, the procedure getter drops m_dtTableList, and the field and argument getters drop both. Then I widen the skip condition in the table and procedure getters so that a null cache also forces a query. Without that, a dropped list would still be "answered" from memory as null.

Edge cases: the first call, where m_serverId is -1 and the caches are null, already queries. A repeated call for the same server keeps its cache, because the drop only happens when the server changes. A failed earlier fetch now leaves a null list, so the next request queries again instead of returning nothing. That seems right. The existing block at the top of each getter still clears that getter's own data when the id or connection path changes, and I leave it as it is. The field and argument caches are not dropped by the new logic. They probably stay correct because their getters also key on m_tableName or m_procedureName and compare ids, but that still needs a look.

The retained data is copied in from the screen thread at the start of each call. I need to confirm that nulling m_dtTableList or m_dtProcedureList here is not overwritten by a stale copy on the next CopyDBRetainingDataFromServer. The related class also exposes m_tableListServerId and m_procListServerId publicly so that the sharing code can see them.

The test should set up two servers, A and B. It fetches A's table list with force, then B's procedure list with force, then asks for B's table list without force over the unit route. No unit is running, so a real query fails. The call must return false with no DB_TABLE_INFO table, which proves A's cached list was not returned.